Several interaction bugs in the AAS laboratory check substage need fixing.

- Clicking arrangeable objects while one is still moving can start a new selection mid-animation.
- Selecting a second sample while the first is still flying toward the camera or enlarged corrupts the remembered sample and its original slot.
- Tearing down the stage during that fly-in leaves the sample stuck on the camera.
- Kept cracked glassware is scored as discarded, and the "cracked" state can carry over from an earlier decision.
- Glassware returned from inspection still reacts like an inspected object.

Scoring and object state should reflect only what the player actually did.

The click handler for arrangeable objects decides based on `m_FirstSelectObject`: the same object cancels, a different one is ignored. It never checks `ObjectMoving`. A click during a move can therefore select or cancel while the previous object is still in transit. The simplest fix is to break out of that branch when `ObjectMoving` is true, before any selection logic runs. Rejecting the click is better than queuing it, because the current move finishes cleanly and the player simply clicks again.

`DescribeSelectedSample` overwrites `m_SampleObj`, `m_SampleParentObj` and the stored angle on every call. If a sample is already parented under `m_MainCameraObj`, it is either flying in or enlarged. A second call would then replace the remembered sample and its slot, losing the first sample's real slot. I could track an extra busy flag, but parenting to the camera is already the ground truth, so I return early when the current sample's parent is the camera. The teardown path has a related gap. It restores the sample only when `m_SampleDetailDescriptionObj` is active, but during the fly-in the description is probably not shown yet, while coroutines are already stopped. I widen that condition to also cover "sample parented to camera", reusing the existing restore code.

For the cracked glassware, the loop sets `CRACK_FLASK_DISCARD` and `CRACK_BEAKER_DISCARD` on any name match, whether the player discarded the piece or not. That rewards keeping cracked glass. Those flags should be set only when `abrogated` is true. Also, `crackGlasswareDetected` is only set in this loop and cleared in the transition branch, so a stale true can leak into the next decision. That makes intact glassware go down the crack path and fade in `TransitionGlassware`. I reset it to false at the start of each decision and update the nearby comment to match. The later clear in the transition can stay.

When a glassware transition finishes with `enlarging` false, the object goes back to its place but keeps its `ObjectController`. That component was probably attached for inspection and lets it keep responding to input. I remove it there with `DestroyImmediate`, so the component is gone before `CompleteTransitionAction` runs and can't receive input that frame. I guard against it being missing. I should still check that nothing re-reads the controller after the return transition.

Tests should cover these cases:
- A click during `ObjectMoving` leaves the selection unchanged.
- A second `DescribeSelectedSample` during fly-in keeps the first sample and its slot.
- Teardown mid-flight returns the sample to its indexed position.
- Keeping a cracked flask or beaker leaves both discard flags false, and discarding sets the matching one.
- An intact piece judged right after a cracked one is not treated as cracked.
- Returned glassware has no `ObjectController`.